In the general ledger addin's setup method, a local variable is named GLTransactionCreator, exactly the same as its type, GeneralLedgerServices.GLTransactionCreator. This makes calls such as ReserveResources and ProcessStatus read like static calls on the type. That confuses readers and may trip naming checks. The local should get a distinct name, with no change in behaviour.

Right now the setup method builds a new GeneralLedgerServices.GLTransactionCreator into a local that also has that name. It stores the object in sessionState under the string key "GLTransactionCreator", calls ReserveResources with InterfaceActive, CreateEntries, PostingMethod and the results by ref, and then calls ProcessStatus. The local is found first by simple name lookup, so C# resolves the member calls against the instance and the code works. Still, the shared name hides that these are instance calls, and it would make an unqualified use of the type later ambiguous. I'll rename the local to GltTransactionCreator, which fits the Glt prefix already used by GltConstants.

The session key string must stay "GLTransactionCreator". Other code probably reads the value back by that key, so only the C# identifier changes. I update the AddValue argument and the two later calls, and nothing else in the method refers to the local. Since behaviour doesn't change, a test only needs to confirm that the session value under "GLTransactionCreator" is still a GLTransactionCreator instance after Setup.